When a makeup voucher is edited and saved with the makeup date field left blank, the save treats the date as changed. It writes a bogus date into the record and logs a false "changed makeup date" entry. A blank date should leave the stored date and the change log alone.

In the edit path the code builds an UPDATE fragment in `editer` and a list of change notes in `strs`. For the makeup date it compares `super_update.DateTime.ToString("yyyyMMdd")` against `_dr["makeupdate"]`. When the date editor is empty, `DateTime` probably holds a default value such as DateTime.MinValue, which formats to something like "00010101". That never matches the stored string. So an empty field counts as a change: `makeupdate` is overwritten with the default date and a misleading log line is added.

The smallest fix is to skip the comparison when `super_update.Text.Trim()` is empty and only then compare the formatted dates. I guard on the text instead of testing `DateTime` against a sentinel, because the text is what the user actually cleared and I don't have to assume which default the control uses. One open question is whether clearing the field should ever mean "erase the date". Here it means "no change", which matches how the other fields are handled. A test should save with a blank date and confirm `makeupdate` is untouched and no date entry appears in `strs`. It should also confirm that a real date change still updates and logs.